When "remember me" is checked on the Photon login screen, the password is saved in PlayerPrefs next to the user name. Only the user name should be kept. Any password stored by an earlier build should be cleared, so no password stays on the device.

Today, when the don't-remember toggle is off, OnLoginButtonClick in LoginProcessPhoton writes the user name under rememberUsernameKey and the password under rememberPasswordKey. Skipping the password write is not enough, because installs that already saved one would keep it forever. So I call PlayerPrefs.DeleteKey on rememberPasswordKey in that branch, which clears any old password on the next remembered login. LoginProcess needs the same edit. The code that fills the password field on startup probably just reads back an empty value then, but that still needs a look. I also remove the loginButton listener in a new OnDisable, so the handler is not left on the button when the component goes away. That assumes it was added in OnEnable, which I should confirm.

Tests should pin down that after a remembered login and a restart, the user name field is still filled, the password field is empty, and PlayerPrefs has no "rmbrpw" key.